If a player refuses sign-in at startup, they stay offline, and today nothing lets them connect later from the highscores screen. Tapping its Facebook button should sign them in then. The list should then show Facebook friends' scores next to the player's locally saved best height.

Right now the refused-sign-in test first checks that after Connect the connection is neither connected nor connecting, and that no ParseUser exists. Then the highscores screen lists the local rows: Spiker, Gummy and a "Player 0 m" row marked as the current player. What it never covers is a second chance. A player who declined at launch should be able to tap btnFacebook on screenHighscore and end up connected. The flow behind that button, and how it handles a player whose earlier sign-in was refused, probably needs a look.

The test should pin the whole recovery path. I seed PlayerPrefs "bestHeight" with 20 before Build so there is a locally stored score. After ShowHighscores, I set an FB test user Ann whose friend is Bob, store Bob's score with StoreUser, and tap the button. Then I assert isConnected and expect the merged list "1 Bob 300 m, 2 Spiker 200 m, 3 Gummy 100 m, 4 Ann 20 m *". That ordering checks three things: the friend's score is fetched, the local best carries over into the signed-in identity, and the player row takes the Facebook name instead of "Player". I am renaming the test to describe this.